Saving a Form ST-5 appeal fails when any of the tax, refund, interest or penalty amount boxes holds a value typed with thousands separators or decimals, such as "1,25,000" or "4500.50". Users naturally enter amounts this way, and today the page throws instead of saving. The page should accept these common formats and store the amount as a whole number, as it does now. Blank fields should still count as zero. The same problem affects the sibling ST-4, ST-5 and ST-6 appeal forms, and they should all behave the same way.

Today the save call in FormSt_5New passes txtTaxAmount, txtRefund, txtInterest and txtPenalty as DbType.Int64. Each value is produced by Convert.ToInt64 applied straight to the textbox string, with an empty string mapped to 0. Convert.ToInt64 on a string uses integer parsing, so it rejects grouping commas and a decimal point, and it throws a FormatException. That exception is why people who type "1,00,000" or "250.75" can't save the form.

I want to keep the Int64 parameters as they are, because the stored procedure and the columns probably expect whole numbers, and changing the schema is a much bigger job. So I parse the text as a decimal with NumberStyles.Number, which allows thousands separators, a decimal point, sign and surrounding whitespace, and then convert that to Int64. This needs a using for System.Globalization. A stricter option would be to reject commas through validation. That just moves the failure to the user, so I'd rather accept the formats people actually use. Other fields in this call, such as TxtP14Penalty, go through Convert.ToDecimal and already tolerate decimals, and I am leaving those alone here.

There are some edge cases. Convert.ToInt64(decimal) rounds to the nearest integer and uses banker's rounding at .5, so 10.5 becomes 10 and 11.5 becomes 12. Entries with fractions get rounded, not truncated. Parsing uses the current culture, so the separators the server culture defines are the ones accepted. Whitespace-only input is not caught by the empty-string check and still fails to parse, and so does anything non-numeric. The empty-string check itself stays as it is. The same pattern exists in FormSt_5, FormSt_6New and FormSt_4, where FormSt_4 also has txtTaxableValue. Those need the identical treatment so the forms stay consistent, and other pages with this pattern probably need a look too.

A test should pin down a few cases. "1,25,000" should save as 125000. "4500.50" should become 4500. A .5 value should show the banker's rounding. An empty field should give 0. Plain digits should behave exactly as they did before. Non-numeric text should still raise an error rather than silently storing a value.